Selling any card wipes the player's selected card and overall to 0, even when a different card is the one selected. The cleared selection also isn't saved, so it comes back after a reload. Selling should clear the selection, in memory and persisted, only when the sold card is the selected one.

Today IXBEROSell, like the sell handlers for mivarix1, the FUT Champions cards and the Germany cards, unconditionally sets PlayerDatabase.CardSelect to 0 and CardsFunction.overall to 0. It only writes overall to PlayerPrefs, never "CardSelect". Two bugs follow from that. Selling an unrelated card knocks out the player's real selection. And after selling the selected card, a restart probably reloads the stale CardSelect id, which then points at a card the player no longer owns. The fix is to guard the reset with a check that CardSelect equals this card's id (20005 for IXBERO) and to persist "CardSelect" next to "overall". The ownership flag, the refund and the Have object stay as they are, so the sale itself still always happens.

Every sell handler has the same pattern, so each one needs the same guard with its own id. The ids must match what the matching Select handler stores. Tests should turn off autosave, sell the selected card, restart, and check that CardSelect is still 0. They should also sell a non-selected card and confirm that the saved "CardSelect" and "overall" are unchanged.